In the PVGSDK model code, the branches that build operation-log descriptions hold the resolved operation-type text in a local named `v`. The name says nothing about its contents. Give it a meaningful name so the formatting logic reads clearly, with no change in behaviour.

The code parses `type` into an enum. It then looks up its description in `DicOperType`. When the lookup fails, it falls back to `ErrorDesc` plus a "(type:…)" suffix. The result goes into a local called `v`. In one branch `v` fills the single placeholder of `desc`. In the other, `desc` is first joined with `addInfo` when that is not blank, and then formatted with `devName` and `v`. Nothing is wrong at runtime. The name `v` just forces a reader to trace back what it holds. I am renaming it to `operDesc` in both branches, since it is the operation-type description that feeds `string.Format`.

I am only renaming and leaving the expressions as they are. I am not restructuring the duplicated lookup, so the fallback text, the argument order and the `addInfo` concatenation stay exactly the same. Each `operDesc` is scoped inside its own `if` block, so there is no clash. A test only needs to confirm that the formatted strings are unchanged for known types, for unknown types, and with or without `addInfo`.